Loading area data into the output table can crash in two cases. The first is when an entry in the dictionary/selection replacement map has no area code. The second is when the task action names an area field that the output table does not have. Either case throws instead of loading the area. The load should tolerate both. Entries without an area code should simply not match the current area. A missing area column should just mean no default area value is set.

Right now, when I build the per-area selection for GetMeasureData, I filter ReplDcCodeSel with w.Key.AreaCode.Equals(RArea.RArea.ObjCode). The key is a tuple of AreaCode and DicCode. If any entry was registered with a null AreaCode, that instance call throws a NullReferenceException for the whole area. That could be a dictionary-wide replacement that isn't tied to an area, and other code paths probably add such entries, though that still needs a look. Switching to the static string.Equals(w.Key.AreaCode, RArea.RArea.ObjCode) handles nulls on either side. It keeps the same ordinal, case-sensitive comparison. A null key then just doesn't match a real area code. I prefer this to pre-filtering out null keys because it states the intent in one place.

In AddAreaDataToOutTable, before creating rows, I set the DefaultValue of the column named by TskAction.AreaFieldName to the area code. The code only checks that TskAction and AreaFieldName are non-null. It does not check that OutDtTable has that column, so Columns[name] returns null and the assignment throws. Adding a Columns.Contains guard skips the default instead. Rows for that area then get no area value, which seems right when the output has no such field. Tests should cover three things: a replacement entry with a null area code no longer breaks GetMeasureData filtering, an AreaFieldName missing from the table loads without error, and an existing column still receives the area code as its default.